The worm class is hard to read and maintain. It is full of scratch variables with meaningless names like ta, tb, tc and td, and a redundant cast in the mind hookup. Resurrection lays out the body with a four-variable copy-modify-write dance that hides a simple intent: each segment sits one step left of the head. The same clutter appears in the mind units, as redundant enum and integer casts and a needless self alias. I want this code to say plainly what it does, with no change to how worms behave.

The worm code works, but it is hard to follow. `ToHead` and `ToTail` build their answer in a local called ta. In `Eat`, the thing found at the point is also called ta. `Ressurect` declares four `TPoint` temporaries just to shift an X coordinate. For each middle segment it copies the head position into the segment, reads that back into ta, reads the head again into tb, sets ta.X to tb.X minus i, and writes ta back. The tail does the same through tc and td, where tc is read from this[i] once the loop has finished. I want the result locals named Result, the looked-up thing named aThing, and the offsets written as one direct assignment to Position.X. The aim is that the layout reads as "head, then one step left per index".

The direct form depends on how `Position` and `TPoint` are declared. I still need to check that. Member-wise assignment to Position.X has to compile. The copy from Head.Position also has to leave the segment with its own point, so that changing its X does not move the head. For the tail, the old code took the rest of the point from this[i] after the loop. The new code takes it from the tail, which was just set to the head position. I am fairly sure this[i] at that index is the tail itself, but I will confirm it against the indexer.

In `Wake`, the result of `FindTarget` is assigned to `Target` with a hard `TwwTarget` cast. `Eat` already reads `Target` through `as TwwTarget` before using `Power`, so `Target` is probably declared more broadly than `TwwTarget`. That means the cast adds nothing if `FindTarget` returns something assignable. There is one edge case. If a mind ever returns a non-`TwwTarget` thing, the cast used to throw when it was assigned. Without it, the value is stored and the failure happens later in `Eat`. The minds that supply targets need a look to make sure they hand back targets. The same cleanup runs through the mind units. Comparing `TDirections` and `SimpleDirections` against a bare 0 works because a literal zero converts to any enum. The int cast around `CompareValue` goes away, and `TCarefullMind` uses `this` in place of a Self alias.

A test should pin behavior, not form. After `Ressurect`, segment i's X should equal the head's X minus i, with Value 2. The head's own position must not change. The tail should sit just past the last middle segment with Value 12, and `FTargetCount` should be reset. `ToHead` and `ToTail` should still return `dtStop` for a point not on the worm, and the same directions as before for points on the body.